The layout code for the Select Workflow component card is hard to read. The local variables for the card's dimensions are named the wrong way round: the one called W holds the height and the one called H holds the width. A comment is needed just to warn readers about this. The grip positions also use unclear names (iconCx, oxCx) that do not say they are the input and output grip X coordinates. I want the layout to read correctly at a glance. The rendered card and the grip positions must stay exactly as they are today.

In `Layout()`, the card size comes from two floats. `W` is 50 and `H` is 420, and `Bounds` is built with `new SizeF(H, W)`, so the card is 420 wide and 50 tall. The dropdown width is `H - Padding * 2`. A comment exists only to explain that W and H are swapped. Further down, `iconCx` is the input grip X, `Bounds.Left - 6f - HandleW`, and `oxCx` is the output grip X, `Bounds.Right + 6f + HandleW`. Both names read like leftover icon-centre terms and do not say what they are. Nothing behaves wrongly today. The problem is that anyone editing the sizes could easily change the wrong variable.

I plan a pure rename and leave the arithmetic alone. The dimensions become `height` (50) and `width` (420), and `Bounds` uses `new SizeF(width, height)`, which is the same argument order in real terms. The dropdown width becomes `width - Padding * 2`, and the swap warning shrinks to a plain "420 wide by 50 tall". The grip coordinates become `inputGripX` and `outputGripX`, and I update their uses in the input and output branches of the parameter loop. That covers the pivot and the input hit-box X. The output hit-box keeps starting at `Bounds.Right`, and I do not touch it. I could fix the swap another way, by keeping the names and flipping the values, but that only moves the confusion around. Lowercase descriptive locals also match the names used in the rest of the method.

No other code changes. The rest of the file should be checked for any other reference to `W`, `H`, `iconCx` or `oxCx`, but these are method locals, so probably none exist. A test should pin down that `Bounds` is still 420 by 50 at the pivot, and that the dropdown is 404 wide at `Pivot.Y + 24`. It should also check that input and output grip pivots sit at `Left - 6 - HandleW` and `Right + 6 + HandleW` on the wire row, with both grips behaving as they do now.